The sandwich kitchen never sets itself up when the scene opens. The singleton instance stays unset, nothing gets unlocked for the current level, item sprites don't match their upgrade levels, and the beverage dispensers never start. It should initialize on scene load, the same way the other street kitchens are meant to.

SandwichKitchenManager is a partial class. The part I'm editing has CheckForItemUnlocking, which takes a level number and resets plate scale before unlocking. It also has ChangeItemSpriteAccordingToUpgradeLevel and StartPreparingMainBeverage, but this class has no Unity lifecycle methods that call them. Anything that reads the static instance before it is assigned will probably fail. I'm adding Awake to assign instance, so other scripts can find the manager in their own Start. I'm adding Start to run unlocking for Global.levelNumber, then the sprite pass, then the beverage start. That order matters: only dispensers that unlocking has revealed should start, and starting them also kicks off the empty-grill check.

I'm putting this in Awake/Start and not adding a separate bootstrap caller. That matches the Space Street, Tapas, Breakfast and Alpine managers, which are getting the same pattern. I still need to confirm that no other partial file of this class already declares Awake or Start, because a duplicate won't compile. A test should load the sandwich scene at a given level and check three things: instance is set, the unlocked items match that level, and only the visible main beverage dispensers begin preparing.